If a player leaves mid-round, the round should end once the leaver's team has nobody left alive, and the remaining host should see the result screen. The existing network test only checks that a leaver is dropped from the lobby before any game starts. It never shows that a mid-round departure ends the round, so a stuck round could go unnoticed.

Right now the test has Bea join the arena, waits until the host sees two players and two NetworkCharacter objects, then has Bea click btnLeave. It checks that her character disappears and that "Bea" is no longer in playersList. Then Bea creates another room and the host leaves. Nothing starts a round, so the path where a player walks out of a live game is never exercised. The risk there is that the leaver's team keeps counting her as alive and the round never finishes.

I'll extend this test rather than write a new one, since the setup is the same, and rename it to say the leaver ends the round. The host clicks btnStartGame. Bea waits briefly so the game is actually running, then leaves. After the existing drop checks, the host should reach resultScreen. The opposing team's "Alive" text should read "0". I find that team by taking the remaining playerData and using 1 minus its getPlyerTeamId(). This probably assumes two teams with ids 0 and 1, and that only the host's playerData remains.